The help menu component sets its state number with bare integers (1 and 3), which makes the state flow hard to read and easy to break if the state numbering ever shifts. The state changes should read as the named statuses they mean, as other menu code is moving to.

In AppMenuHelpComponent, InitFirst calls base.SetRno(1, 0, 0) and then marks the menu Standby. The later path calls ChangeMenu toward eMenuID.Top and then base.SetRno(3, 0, 0) before marking it Active. The magic numbers probably line up with eStatusID.Standby and eStatusID.ActionBase, since the limit-break menu is switching its own literals 1 and 3 to those same names. I still need to check that the eStatusID this class sees has those values in that order. If the help menu resolves a different enum, swapping in names would quietly change behaviour.

I'll cast the enum members to int at each call instead of adding an int overload of SetRno. That keeps the base signature as it is and matches the sibling code. The other arguments and the SetMenuStatusID calls stay the same. Runtime behaviour should not change, so a test only needs to check that the rno after InitFirst and after the activate path equals the named statuses.